The solver that runs several packing heuristics one after another and keeps the best packing no longer fits the shared solver base class. The other packers now read and update the problem through the base class's index set and do their work in Solve. This one still goes through an older problem object and calls the lookahead step by its old name. It should run each heuristic on the shared index set, choose among results as it does today, and leave the best packing in place afterward. Without this, the best-of-several entry point cannot take part in the reworked solver family.

Today SolutionBuilder keeps two buffers, bestAssignments and bestLoads. Solve sizes both to the item count and empties them. It then runs four heuristics in turn: BoundaryAdjuster, ValueHeuristic, WeightHeuristic, and LookaheadStep. Before each run, TryHeuristic resets the shared problem and gives it to the heuristic. After the run, it saves the packing if IsBetter says so. IsBetter accepts any result while nothing is saved yet, or when the new packing uses fewer bins. It rejects a packing that uses more bins. On a tie in bin count it compares the smallest bin load and prefers the packing whose least-loaded bin is emptier; both minimums start at capacity. Once all four have run, RestoreBest writes the saved packing back, because the last heuristic is not always the best.

The problem is that everything here goes through this.Problem: GetUsedBinCount, GetBinLoads, GetAssignments, GetItemCount and Reset. SolverBase3 now exposes the problem as indexSet, an OrderedIndexSet, and the other packers use it directly. BoundaryAdjuster and IterativeOptimizer use its Solve. KnapsackLowerBound maps the old used-bin count to GetWeightCount, and SolverBase3.GetBinCount returns GetWeightCount too. BoundaryAdjuster and ValueHeuristic treat GetCumulativeWeights as the bin loads, since they compute capacity minus that entry to test whether an item fits. So the translation is clear:
- used bins become GetWeightCount
- bin loads become GetCumulativeWeights
- capacity becomes indexSet.GetCapacity
- handing the problem to a sub-solver becomes assigning solver.indexSet

The last heuristic is now called ReassignmentStep, as it already is in ChainSolver and IterativeOptimizer.

Two mappings are inferences, so I need to check them in OrderedIndexSet before relying on them. The first is that GetSlotCount is the full item count and GetAssigned holds the bin index for each item. The second is that ResetAll does what Reset did: it frees every item, drops all bins and clears the loads. If ResetAll left some state from the previous heuristic's run, every later heuristic would start from a partial packing and the comparison would mean nothing. I could instead keep a Problem-style adapter on the base class so this file barely changes. I'd rather not keep two names for one object while every sibling packer has already moved to indexSet.

The selection logic itself stays the same: fewer bins wins, and ties go to the smaller minimum load. Sizing the buffers to the item count does not stay correct, because BoundaryAdjuster opens a new bin whenever an item fills its bin exactly, so a packing can use more bins than items. An empty instance gives a bin count of zero, so bestLoads keeps a count of zero and RestoreBest writes back nothing, which is harmless. RestoreBest sets the count of GetCumulativeWeights and then loops up to GetWeightCount. That only works if GetWeightCount follows that count, so I need to confirm it is derived from the cumulative-weights list and not tracked separately. Restoring assignments and loads also does not rebuild the free-item chain that GetFirstIndex walks. After restore, that chain probably still reflects the last heuristic, which is likely fully packed anyway. I should confirm nothing reads it after SolutionBuilder returns.

Beyond this file, any remaining caller that sets Problem on a SolutionBuilder must set indexSet instead, and any use of LookaheadStep must use the new name.

A test should use a small instance where the heuristics disagree: first fit (ValueHeuristic) and the sequential BoundaryAdjuster should give different bin counts. It should check that after Run the index set holds the packing with the fewest bins. It should check that GetBinCount matches that packing and that every item's assigned bin agrees with the restored loads. A second case should tie on bin count and confirm that the packing with the smaller minimum load is kept. A third should make the final heuristic worse than an earlier one, to prove RestoreBest writes the earlier packing back.